Every place that assigns a new record Id has to convert the result of `BaseViewModel.NewId()` to a string. The same goes for `CurrentUser.GetCurrentUserId(HttpContext)`. Id generation should hand back a value that can be assigned directly, so callers stop repeating the conversion and stay consistent.

In this data class, each add loop sets `item.Id = BaseViewModel.NewId().ToString()` before stamping `CreatedAt` with `DateTimeOffset.UtcNow`. The same conversion appears in the WBA, procedure-trainee, seeding and test-data code, and in the controllers, where `GetCurrentUserId(HttpContext).ToString()` fills `TraineeID`/`TraineeId`. The Id properties are strings. The helpers probably now return a string themselves, so the trailing `ToString()` does nothing extra.

I plan to drop the call at every site rather than keep it as a harmless no-op. Leaving it in implies a non-string return type and invites drift. The three loops here change identically, and every other caller needs the same edit. `NewIdStartingWithAlpha()` already seems to be used without conversion, but that is worth checking. A test should pin down that added items still get a non-empty, unique string Id and a `CreatedAt`. It should also confirm that the Id format stays the same as it was under the old conversion.